The UI frame handlers still refer to frames through the old `Frames` enum. Frame IDs now come from `GUIFrameID`, and some of its members have different names, such as `PlayerRegisterActivityFrame` and `ChangeHeadFrame`. The player-upgrade frame still opens the app-praise and player-upgrade frames, closes itself, and opens the new-feature popup through the old IDs. Move these calls to `GUIFrameID` so the upgrade flow, including the guide popup after the rating frame, keeps working.

The player-upgrade code opens `AppPraiseFrame` or `PlayerUpgradeFrame` depending on the rating check. Its close handler, `HandleCloseUpgradePlayerMsg`, deactivates `PlayerUpgradeFrame`, plays the bubble sound, and may open `NewFeatureFrame` when the guide conf has `popText`. Every one of these calls casts a `Frames` value to int before passing it to `GUIFrameMgr`. The other UI frames are moving to `GUIFrameID`, so these handlers need to move too. In this file the member names stay the same, so the change is a direct rename of each reference. The flow stays the same: `OnClose` on `AppPraiseFrame` still routes through `HandleCloseUpgradePlayerMsg(null)`, and the popText check does not change.

I am deliberately not aliasing `Frames` to `GUIFrameID` or keeping both enums. That would leave two sources of truth, and some names differ elsewhere, so a simple alias would map those frames wrongly. The main risk is the integer values. If a `GUIFrameID` member does not resolve to the frame the manager registered, the wrong frame opens or the close does nothing. I still need to check how these three IDs are registered in the frame manager. A test should check that after a level-up the upgrade frame or the praise frame becomes active, that closing the praise frame deactivates the upgrade frame, and that a guide with `popText` then shows `NewFeatureFrame`.